GameDB lookups go through many table-specific accessor names, such as GetShopServerData, GetContentShop, MapList and ReadSkillData. Each caller has to know the right one for its table, which makes the code hard to read and keep consistent. Callers should use one uniform lookup style for every table.

In the dungeon-unlimited ready UI, both the confirm-text path and the purchase path fetch the play-count shop entry with GameDB.Instance.GetShopServerData(storeId, out shopData). They then read its price and price type. That accessor exists only to return an SShopData by key. The same pattern is repeated across the codebase under different names. ShopBuyItemCommand calls GetContentShop for the same SShopData type, so there are already two names for one table. I'm replacing these calls with the generic GetData(key, out value), where the out parameter's type selects the table. I'm not adding yet another shop-specific alias.

The bool-plus-out contract appears to stay the same. The guarded branches behave as before if the shop id is missing. Still, I need to check that GetData's overload for SShopData reads the same source as GetShopServerData did. The "Server" in the old name suggests it might not. A test should confirm that the storeId from GetDungeonUnlimitedPlayNumShopID still resolves and yields the same Price and PriceType.